In the basket-spawning code of NewBasket, the random pick that chooses the basket's animation state is held in a variable named random6. That name reads like a six-way roll, but the pick only ranges from 0 to 3. Rename it so the name says what the value means and readers aren't misled.

Right now the code calls Random.Range(0,4), which gives a result from 0 to 3, and stores it in random6. It switches on that value to pick the animation state, and prevState, the previous pick, picks the x range. At the end of the block the value is copied into prevState for the next basket. The comment above the call already explains that the upper bound is excluded. The "6" in the name matches neither the range nor the meaning, so the name is the only misleading part. Calling it state fits the comment and pairs naturally with prevState.

This is a rename and nothing more. The Random.Range bounds, the switch cases and the prevState handoff stay as they are. The variable is local to this block, so the only places to update are its declaration, the switch and the assignment to prevState. Behaviour doesn't change. At most, a test should confirm that prevState still takes each new pick.